The AuditTrailReport form, like several sibling report and entry forms, declares public static fields (dsGridList, labelNames, ReportName, ChildReportName, ReportType) that every open instance shares. Report data and labels from one opening can bleed into another. These shared static inputs should be gone from the form.

At the moment AuditTrailReport holds dsGridList as a public static DataSet, plus static labelNames, ReportName, ChildReportName and ReportType. Its own comment says that when dsGridList is not null, the handlers read Tables[0] to Tables[6] by fixed position. A set with fewer tables makes them throw, and the catch hides that behind the generic error message. Because the fields are static, two open audit trail reports share one data set and one set of labels, and whichever opener ran last wins. The sibling report forms repeat the same pattern, so I am removing the matching declarations there as well rather than fixing this form alone.

I am dropping the fields outright instead of turning them into instance members under the same names. Keeping them would leave the loose contract that any caller may poke them. Any code that still reads or assigns AuditTrailReport.dsGridList or the label fields will stop compiling. Each of those uses needs a look, and the data or labels must reach the form some other way, probably per instance. A test should open two reports with different data and confirm that neither one sees the other's tables or labels.